The fashion colouring dialog cannot read a colour plan from the native core: for a given fashion, part (hair or body) and plan it needs the plan's name, its item and money cost, and its colour for each profession. Callers also want a simple integer check for blocked words that still hands back the filtered text. Without these, the colouring screen and its callers cannot build.

GameClient already reads native data by calling into ClientImport, treating a zero pointer as "nothing", and marshalling the result into a sequential class. I can follow the same pattern for the colour plan. I'll probably call ClientImport.getSColorStyleData with the fashion id, the style type as an int (the EColorStyleType value, which the core takes as its style type) and the plan id, and return null on a zero pointer. The plan class needs the same layout as the core's struct: Pack = 4, a name string, the cost item id and count, money, and a fixed-length array of colours sized EPlayerProfession_Max. It gets a small accessor that indexes by profession. That accessor does no bounds check, so an out-of-range profession throws. Whether the native struct really matches this order and packing still needs a look.

The filter helper wraps the existing FilterWords. It returns 0 when FilterWords reports true, meaning no blocked word, and 1 otherwise, and it passes the text by ref so the caller gets the filtered version back. A test should check that a null pointer gives null and that the colour array has one entry per profession.